The FlexboxLayout bindings expose the FlexContainer interface (IFlexContainer) with placeholder parameter names: p0, p1, p2 and so on. Examples are AddView, GetChildHeightMeasureSpec, GetDecorationLengthMainAxis, OnNewFlexItemAdded and UpdateViewCache. Callers see nothing useful in IntelliSense. Anyone implementing the interface has to guess what each argument means, and named arguments can't be used in any meaningful way. Please give these members the descriptive parameter names the Java library uses. The property setters on the interface and on FlexItem should get the same treatment, so the binding reads like the Java API it wraps. The bound Java methods and their JNI signatures must stay exactly as they are.

IFlexContainer currently declares every method with positional placeholder names. AddView takes p0 and p1. GetChildHeightMeasureSpec and GetChildWidthMeasureSpec take three ints named p0, p1 and p2. OnNewFlexItemAdded takes a View, two ints and a FlexLine, all numbered. UpdateViewCache takes an int and a View. Each declaration carries a Register attribute naming the Java method, its JNI signature such as "(III)I", and the invoker handler. Those attributes are what actually wire the binding to Java. The parameter names carry no meaning at runtime, so they are only a usability problem.

The placeholders probably come from the binding generator not having parameter metadata for the Java library. It falls back to p-numbered names when that information is missing. Because of that, this is a cosmetic fix for users. But names are part of the C# surface: anyone calling with named arguments, or overriding through the interface, sees them. So I want names that match the Java sources. For the layout callbacks that means child and index for AddView. GetChildHeightMeasureSpec gets heightSpec, padding and childDimension, and the width variant gets widthSpec, padding and childDimension. GetDecorationLengthMainAxis and OnNewFlexItemAdded get view, index and indexInFlexLine, plus flexLine where a FlexLine is passed, and GetDecorationLengthCrossAxis gets view. The lookup methods and RemoveViewAt get index, and UpdateViewCache gets position and view.

The more durable fix is to feed the generator real parameter names, through metadata or the library's documentation, so future regeneration keeps them. The names have to match what the generated code already looks like, and the companion setter callbacks need the same names. The static n_SetAlignContent_I, n_SetAlignItems_I and n_SetFlexDirection_I callbacks on the container get names like alignContent, alignItems and flexDirection. n_SetFlexLines_Ljava_util_List_ gets native_flexLines and a local flexLines. On FlexItem the callbacks get alignSelf, flexBasisPercent, flexGrow, flexShrink, height, maxHeight and the like. Those changes are internal to the invokers, but keeping them consistent avoids confusion when someone reads the marshaling code.

Everything functional stays put. The Register attribute strings, JNI signatures and handler names on the interface methods are not touched. The GetObject lookups with JniHandleOwnership.DoNotTransfer and the JavaList.FromJniHandle wrapping in the setter callback are not touched either. The existing comments in the FlexItem setter callbacks and the setFlexLines callback still describe the code correctly after the rename, so they can stay. Only identifiers change, so there is no behavioural edge case at the Java boundary. The one compatibility concern is source-level. Consumers who already call these methods with named arguments like p0: will stop compiling. That is acceptable, and arguably the point, but it is worth noting in release notes.

There is more work outside the interface itself. The generated invoker class for IFlexContainer has its own n_ and instance method wrappers for AddView, OnNewFlexItemAdded and the others, and these probably still use native_p0 style names. Those should be checked and made consistent. Any concrete implementers in the project, such as a FlexboxLayout or FlexboxLayoutManager binding or sample code implementing IFlexContainer, also need a look. Renaming parameters in an interface does not break implementers, but mismatched names produce warnings in some analyzers and look sloppy.

For testing, the main thing to pin down is that the binding still builds and the Register metadata is byte-for-byte unchanged. An API-surface check, or reflection over IFlexContainer, can confirm that GetDecorationLengthMainAxis's parameters are named view, index and indexInFlexLine, and likewise for the others. A smoke test that adds a child to a flexbox and sets AlignItems and FlexGrow through the callbacks would confirm that Java-to-managed dispatch still works after the rename.